Some helpers carry throwaway locals that obscure simple logic. chkNumRankX keeps a flag that is never set to anything but false, and the elapsed-time display builds its "mm:ss" text through cryptically named temporaries. These should read plainly, with exactly the same output and behaviour.

chkNumRankX declares xflag as false, never assigns it again, and returns it only when no matching rank bracket has stock. Every other path returns true directly, so the flag is dead weight and makes a reader look for a place where it changes. Returning false directly states the real result. In the elapsed-time branch of the timer string, jr0 and jr1 hold the minutes and seconds computed from oxs[2,ttnum] by /60 and %60, and yr0 joins them as "00:00"-style text. Renaming them minutes and seconds and building the string inline removes the opaque names and the extra temporary. HHFtimer's formatting helper does the same thing, so it gets the same inline return for consistency.

I considered merging the two formatting paths into one shared helper. HHFtimer works from a float and casts, while this branch uses an int, so I'm keeping it a pure cleanup. The checks to keep are that chkNumRankX still returns false when no bracket has stock and that the elapsed text stays zero-padded, for example 65 seconds shown as 01:05.